Several test classes in Game.Tests each keep a private copy of the same small helpers. One sets a non-public field through reflection. Another steps the engine loop until a condition holds. The copies have already started to differ. The battle tests' field setter looks up only the field's own type, while the one in the data-job tests does more. The wanted outcome is a single shared version of each helper, used by every test class, so a later fix lands everywhere at once.

The battle test file has its own static Set, which calls GetField on target.GetType() with Instance | NonPublic and sets the value. It uses Set to wire up a SeqBattle's G_Ring, the sprites and HpBarObj of an HpBar, ChrLife's G_HpBar, and G_ChrLife. DataJobTests has a Set with the same signature. Its body first picks up the type and may do more before the final GetField, probably walking base types. A private field declared on a base class is not found through the derived type with those flags, so that fuller version is the one to keep. The shop purchase test likewise has its own RunUntil. That one runs up to 3000 frames with a 2 ms sleep between them and then asserts done(), and DataJobTests has the same loop.

Rather than add a new helper class, I'll make the DataJobTests versions internal. Every caller then goes through them, and the local copies in the battle tests and the shop test go away. All these classes live in the Game.Tests assembly, so internal is enough. Calls become DataJobTests.Set and DataJobTests.RunUntil. The battle file's Call helper stays private, since nothing else needs it. The behaviour to pin down is that the existing assertions still hold. The damage test still expects UpdateDmage to return 200 and the character's hitpoints to be 800. The shop test still sees MessageWindowScene.isActivating and no grant for the unpaid purchase. The BindingFlags import in the battle file may become unused and needs a look.